A spot light's shadow map only covers about half of the lit cone. Surfaces near the edge of the beam are lit but never receive shadows, because the shadow pass treats the spot light's Cutoff as the full cone angle when it is really the half-angle. The shadow should cover everything the light actually illuminates.

The spot shadow pass builds its projection with Matrix.Perspective(spotLight.Cutoff, 1.0f, 1.0f, shadowCaster.Length). Perspective takes a full field of view, but Cutoff is the angle between the beam axis and the cone's edge. That makes the shadow frustum half as wide as the lit cone. The fix is to pass Cutoff*2. I prefer this to reinterpreting Cutoff as the full angle, since the lighting side probably already compares against a half-angle and I don't want the lit area to change. I'll also fix the SpotLightComponent doc. It should say Cutoff is the half-angle and that the cone goes along -Direction, because Direction points toward the light like every light's does.

The test should pin down that geometry. Put a spot at (0,5,0) with Direction set to UnitY, so it shines downward. Use Cutoff 0.5, with a shadow caster whose Length is 20 and whose Up is UnitZ. Take the first shadowGeom.xml draw, build a Frustum from holo_Projection times holo_View, and check that a point 4 units out at 0.45 rad off the beam is Inside. The old frustum had a 0.25 rad half-angle, which would reject that point.